Across the generated JScript wrapper classes, the `Equality` evaluator for loose `==` checks gets its operator as the raw number 53. Readers can't tell which comparison it means without looking up the token table. Each site should state the JScript equality operator plainly, with the same runtime behaviour.

Here the code builds its `JS.Equality` with the literal 53, next to a `JS.LateBinding` on "Value". The constructor takes an operator token as an int. Nothing in the line says that 53 means the loose `==` operator. One sibling file even has a comment that repeats "Equality(53)" and ties it to the JScript == comparison, and other comments call it loose equality, so the meaning rests on those notes. I'll pass `(int)JS.JSToken.Equal` instead, using the same `JS` alias the file already uses. The enum member names the intent, and the cast keeps the existing int constructor overload.

I'm assuming `JSToken.Equal` is 53, which it probably is. I still need to check the enum, because a different value would change which comparison runs. The strict `StrictEqual` token is the one to avoid here. Every other `new Equality(53)` site should get the same cast, written in whatever form that file uses: bare `JSToken`, the `JS.` alias, or fully qualified `Microsoft.JScript.JSToken`. A test could check that `JSToken.Equal` equals 53 and that the evaluator still treats loose matches like 0 and "0" as equal.